Tasks cannot be classified by type. On the task item screen there should be a way to pick a task type from the HR dictionary's task types, save it with the task, and see it on the task list row. Separately, adding an event from the task event list should attach the new event to the task the user picks when pressing Add, so it appears in that list under the right task. Both matter because tasks and their events are how CRM follow-ups are tracked, and an untyped task or an orphaned event makes that record unreliable.

The base search form already has cases for many lookups, including one that fills gcSelect from _fdm.GetTasksBy. Nothing there searches the HR dictionary for task types. I will add a SearchKinds.HRDictionaryTaskType case that calls GetHRDictionary with HRDictionaryVO.EntityKinds.TaskTypes and AccountVO.NodeTypes.None. The price list case next to it passes NodeTypes.Detail, but task types are probably a flat list, so I won't filter by node type. I'm reusing the generic dictionary search rather than writing a dedicated task type query, because the select grid and the data access already handle it. The task screen then needs a search box bound to this kind (the test calls it stbTaskType), and the task must store the choice so the list row exposes TaskType. That wiring is in other files, and I still need to confirm TaskVO persists the reference and that the list query loads it.

For the task event list, I need to check how Add currently creates the event and whether it carries the parent. The intended flow is that pressing btnAdd opens a task selection, the user picks one, the event screen opens, and the saved event keeps that task as TaskParent. Edge cases: if the user cancels the selection, the item screen should probably not open at all, rather than create an event without a parent. A task type is not required, so TaskType stays nullable, and the list has to cope with a null.

For tests, the existing task test seeds a task type through HRDictionaryFDM.getNewHRDictionary with TaskTypes and persists it. It then picks the type on the item screen and asserts that the listed row's TaskType.Name equals "Site visit". A new test seeds the task "Roof repair", presses Add inside a Select for that task, and types a subject on frmTaskEvent. It then waits for "Call the owner" in gcTaskEventList and asserts that the row's TaskParent.Name is "Roof repair". The test file also needs the FDM.HR and Data.VO.HR imports.